The code that strips forbidden characters from a generated file name splits its character list with a call that only matches a `String.Split` overload found on newer .NET runtimes. On runtimes without that overload, such as the classic .NET Framework and probably Mono, the line does not build or bind. The cleanup needs to work on every runtime the tool supports, with unchanged results.

The loop builds one string of unwanted characters joined by the letter "a", then splits it on "a" to get the pieces to remove from `new_str`. It passes a single `Char` plus `StringSplitOptions.None`. `Split(Char, StringSplitOptions)` exists only on newer runtimes. Older frameworks offer `Split(Char(), StringSplitOptions)`, and VB will not turn a lone `Char` into a `Char()` to reach that overload. So the call probably fails to compile there, or resolves to nothing, on the runtimes this tool still aims at, including Mono given the `Mono_Runtime_FontName` handling elsewhere.

The smallest fix is to wrap the separator in an array literal, `{CChar("a")}`. That overload exists everywhere and splits the same way. I prefer this to rewriting the cleanup, for example as a regex or a `Char` loop, because the output stays identical. `None` keeps empty entries, and an empty piece would make `Replace` throw. The list has no two separators side by side and does not start or end with "a", so no empty piece appears. A test should check that "a:b?c" still becomes "abc", and that quotes, pipe, CR/LF and NUL are stripped.